The loaders hold the staging table only as a plain table id. Because of that, they cannot create the source incremental-load temp table or the source deletes temp table without casting the id at every call site. Both temp tables should accept the staging table as the loaders already have it. They should still expose it as a source-materialized table.

Today `SourceIncrementalLoadTempTable` and `SourceDeletesTempTable` require an `ISourceMaterializedTableId` in their constructors and store it as `BaseTable`. The loaders pass the staging table on as an `ITableId`, so every construction needs a downcast at the call site. One option is to narrow the loaders' own types so they carry `ISourceMaterializedTableId` all the way through. That touches more code than the problem warrants. I would rather widen only the constructor parameter to `ITableId` and cast once inside it. `BaseTable` keeps its narrow type, so dialects and `ITableIdVisitor` implementations that read it stay as they are. Existing callers that already pass an `ISourceMaterializedTableId`, such as an `IStagingTableId`, still compile through the implicit upcast.

The price is that a wrong argument is no longer a compile error. A warehouse or preview id now throws an `InvalidCastException` at construction. That is still early, and much better than failing later during SQL generation. A null argument passes through the reference cast and leaves `BaseTable` null, as it does now. I'll document the assumption on both constructors. Tests should pin three things. Constructing either table from a staging table id typed as `ITableId` keeps the same instance in `BaseTable`. Passing a non-source-materialized id, such as an `IWarehouseTableId`, throws. Equality between two temp tables built over the same base table still holds.